The garage and shop tests cover only one buying flow. Nothing checks that upgrades charge the right scaled price and stop at their max level. Nothing checks that the car and weapon a player picks in the garage, when owned, carry into the next run after the scene change. Nothing checks that cash packs and ad removal behave correctly when the billing store refuses and when it reports a paid purchase. I want tests for these three behaviours, so regressions in pricing, persistence or purchase handling show up before release. A test that loads a scene must not lose its fixtures.

The fixture builds everything in code. Guns and cars come from `Prefab`, a "Prefabs" object holds the `PrefabsList` with the cars, and a "Store" object carries the storage, the OpenIAB store and the `ZombieStore` with its products and currencies. The one existing test ends by asserting that `EngineLoop.Errors.Count == 0`, with the distinct errors joined into the failure message. That setup is fine while a test stays in one scene. The persistence test I want presses "MainBack", waits until `Application.loadedLevelName` is "SceneMainMenu", and then spawns a car from `PrefabsList.instance`. A real scene load destroys every plain scene object, so the store, the prefab list and the car and gun prefabs would all be gone before the second half of the test runs.

In a real build, prefabs are assets and the list and store survive through a persistent object. So the fixture should behave the same way. I am adding the project's `DontDestroyOnLoad` component to the "Prefabs" and "Store" objects. For guns and cars I am adding a small `Asset` wrapper around `Prefab` that marks the prefab's parent as persistent. It marks the parent and not the object itself, because `Prefab` probably parks the object under an inactive holder, and `DontDestroyOnLoad` has to act on a root. The wrapper is better than rebuilding the fixtures after the load, because rebuilding would throw away the very store state and prefs the test means to check.

The upgrade test starts with 10000 cash and an owned Shotgun. It buys armor twice, then weight and handling on the F150, and expects 5000 left: at x1.0 the armor costs 1000 then 2000, and weight and handling cost 1000 each. That pins down the rule that the price is the scaled base times the next level. A third armor press must leave `_guiConfirmProduct` hidden, because MaxLevel is 2. The Shotgun damage upgrade at x1.2 costs 600 and has to show in the equipped weapon's damage. A freshly instantiated F150 must then pick up the new maxHealth, handlingLevel and mass. I wait two frames before checking it, so its start-up code has run.

The persistence test walks through edge cases on purpose. It steps back to CarSleigh and forward again, selects the owned Buggy and Shotgun, then moves on to the unowned Humvee before leaving. The saved "PlayerCar" must still be the Buggy, and "Weapon" must be 1. This needs a `GuiManager` with a popup and a scene curtain, so that the back button can change scenes. After the load I clear `Configuration.g_instance` so it rereads PlayerPrefs, and I add a camera for the new scene.

The in-app test covers the refusal path first. Every pack button and the remove-ads button must leave cash at 0, leave ads enabled and leave removeAds unbought. An empty inventory must give a blank first price label. For the paid path, a one-shot handler on `purchaseFailedEvent` unsubscribes itself and raises the success event for "cashPack2". Removing itself keeps it from leaking into other purchases or tests. That purchase must bring cash to 120000, mark removeAds bought, disable ads, show the confirm panel and hide the remove-ads button.

All the new checks, and the old one, will use `Assert.Empty(EngineLoop.Errors)`. It reads more plainly, and xUnit will probably still print the collection when it fails.